Boundary curves on a face cannot be treated as loops, and nothing answers whether a boundary is a full circle of a given radius. Boundary curves should be usable wherever a loop is expected. One should also be able to tell whether a boundary is a single full circle, as edge loops already can.

BoundaryCurve derives from CompositeCurveOnSurface and implements IFaceBound, but not ILoop. So code that works on loops, probably including a full-circle check, cannot take a boundary. I plan to add ILoop to the class declaration and override IsFullCircle(double inRadius, out CircleCurve outCircleCurve). The composite base is gaining its own parameterization in segment units, running 0 to Segments.Count. That gives no reason to sample the composite for circularity. Following the rule for edge loops, only a boundary of exactly one segment can be a full circle, so I delegate to that segment's ParentCurve.IsFullCircle.

Edge cases: when Segments is null or its count is not 1, return false and set outCircleCurve to null first. Several arcs that together make a circle will honestly answer false, matching the edge-loop behaviour. ILoop may require other members that BoundaryCurve must provide, and that still needs a look. Tests should cover null segments, two segments, and one segment whose parent curve is a matching or a non-matching circle.